In PhotoData.To_DB_PhotoData, the main bird's rarity is held in a local named stars, while the Stars property fills DisplayStars right beside it. The misleading name invites mixing up stars and rarity. Rename it to match what it holds, without changing any behaviour.

To_DB_PhotoData takes the final score from PhotoScore.GetFinalScore(), casts GetMainBirdRarity() to an int and keeps it in a local called stars, and reads the distance multiplier only when MainBirdScore is not null. It then builds the record. The local stars goes into DisplayRarity, and the Stars property goes into DisplayStars. So a local and a property with nearly the same name feed two different fields. That is easy to misread, and someone could later swap them by mistake.

I'll rename the local to rarity and use it in the DisplayRarity assignment. This is a pure rename. The cast, the value and every field stay the same, and the distance-multiplier logic is untouched. I'm doing the same kind of naming cleanup elsewhere: a misleading dictionary name in SaveDataContainer, a misspelled method in PhotoAlbumManager, and a parameter in PlayerRuntimeData. Behaviour doesn't change, so no new test is needed. At most, an existing test could check that DisplayRarity equals the cast rarity and DisplayStars equals Stars.